A lady whose program contains a SHOW command stops at that command, so the drawing after it never happens. A program that was stopped also does not run again when it is restarted. SHOW should let the program keep going, and a restarted program should run normally from the start.

In the command dispatch, the SHOW case only breaks. It leaves the local p unset, while other commands that succeed probably set it to true. The interpreter then probably treats SHOW as a failed command and halts, so a following FORWARD never adds its Line to the command tree. The fix is to mark SHOW as handled in the same way as the other cases, rather than special-casing it elsewhere. Restarting is a separate problem. The reset block clears mintStackCt, mboolSeparator and mboolFlexor, but not mboolException. Once an error flag is set, it probably survives a StopProgram, and a later LadyRun still sees the old failure.

I will clear mboolException in that reset block next to the other flags. The test plants a lady whose general sub runs SHOW and then FORWARD 2. It checks that the first two command types are Root and then Line, so the run gets past SHOW. It then calls StopProgram and LadyRun(0) and checks that CommandNum is 2, meaning the new run adds its stem again.